After Save creates a user in Manage User, the role and parent lists reset every time, even when the server refused the create. The user then has to pick the role and parent again before retrying. A failed create should leave those choices in place, and a successful one should still refresh the form.

Right now CreateUser returns this.message, which the form puts straight into a MessageBox. After that the form always calls cboUserType_SelectedIndexChanged, which probably reloads the role and parent combos. The caller gets only text, so it cannot tell success from refusal. That is why the reset happens whether or not the create went through. I could have the form parse the message, but that is fragile. Instead, CreateUser will return a bool, true only when httpResponse is non-null and Successful, and false when _httpPortalInstance is null. The reply stays available in the public message field. A null response keeps the previous message, so after an early false the dialog may show stale text. That is worth a look.

The form has to read _httpCalls.message for the dialog and refresh only when created is true. Any other callers of CreateUser that expect a string need to be checked and updated. A test should show that the selections survive a refused create and that the lists refresh after a successful one.